The layout code for the workflow form controls uses terse or misleading local and method names, and that makes it harder to read than it should be. The two table builders name their table "t". The nested control collection's check is called ValidateCell, although it examines any child control being added, not a cell. Neighbouring workflow code has the same habit, with names like typedSender and wdctl. I want these renamed so each name says what the thing is. Rendering and behaviour must stay exactly the same, because this is a readability cleanup only.

At present CreateTitleTable builds a Table called "t". It adds the title row, the description row and a spacer row created by CreateSpacerRow(150, 19), which it keeps in _titleTablePaddingRow. It then sets CellPadding to 1, CellSpacing to 0 and Width to 100 percent. CreateContentTable also uses "t". It adds the top and bottom content rows and a three-cell padding row whose middle cell holds a 150x13 Spacer. It sets spacing and padding to 0 and width to 100 percent, and then calls ApplyPaddingProperties. The nested collection overrides Add and AddAt and routes each child through ValidateCell. That method casts the child to InputFormControl and handles the case where the cast gives null.

Nothing here is broken. The trouble is that the names hide intent. A single letter gives the reader nothing, and "ValidateCell" makes the reader expect TableCell handling when the argument is any Control that must turn out to be an InputFormControl. I am renaming "t" to "table" and ValidateCell to ValidateChild. The new name matches the parameter name and what the method actually checks. I considered going further, for example pulling the shared width and spacing setup into a helper. That would change the structure and mix the review with a pure rename, so I am keeping this change to names only.

Order matters in CreateContentTable. The existing comment says ApplyPaddingProperties reads the padding rows and the cell, so they must exist before it runs. I leave every statement where it is and change only identifiers. ValidateChild is private static and is called only from the two overrides, so the rename stays inside this class. The same cleanup is going into the related workflow code, where typedSender becomes placeHolder, typedControl becomes bulkTaskControl, tempString becomes contentTypeId and wdctl becomes workflowControl. Those are separate edits with the same rule of no behaviour change.

No new test is needed. Any existing rendering or validation tests should still pass as they are. If I add one, it should pin down the title table's padding of 1 and spacing of 0, the content table's padding and spacing of 0, both widths of 100 percent, and whatever the collection currently does when a child that is not an InputFormControl is added.